A freshly placed control in the InstrumentationPDA namespace starts with a zero total angle, a zero start angle and a non-reversed scale, so it shows nothing sensible until every property is set by hand. It should come up with a usable default dial geometry and scale direction.

Right now the backing fields totalAngle, startAngle and reverseScale carry no initializers, so they take the type defaults: 0, 0 and false. A control created in the designer or in code therefore sweeps zero degrees from angle zero, and the scale runs in the non-reversed direction. Nothing draws usefully until the caller sets TotalAngle, StartAngle and ReverseScale explicitly. I want a new instance to already look like a standard gauge: a 270-degree sweep starting at 315, with the scale reversed.

I'll give the fields initializers rather than assigning them in the constructor. That keeps each default next to the property it belongs to, and it avoids the property setters, which probably trigger validation or a redraw, running before the control is set up. I still need to check whether any DefaultValue attributes or designer serialization code elsewhere expect 0/false and must be updated to match. A test should construct a control with no further setup and assert TotalAngle is 270, StartAngle is 315 and ReverseScale is true.